The doc comment about DispId 0x7d3 being shared with SlideRange sits on SlideShowView, but the member using 0x7d3 is SlideShowWindow's View property. SlideShowView's Slide uses 0x7d4. The note should describe the interface it actually concerns, so readers aren't misled.

Right now the summary on SlideShowView claims that SlideShowView and SlideRange both use DispId 0x7d3. Its only member, Slide, is declared with DispId 0x7d4. The property that really carries 0x7d3 is View on SlideShowWindow. The comment is probably meant to reassure a reader who sees 0x7d3 reused on SlideRange that this is fine, because dispatch IDs are scoped per interface. On the wrong type, that reassurance points at nothing.

I'll move the summary onto SlideShowWindow and change its wording to name SlideShowWindow instead of SlideShowView. I won't rewrite it for 0x7d4, since the point is the 0x7d3 overlap. The SlideRange member using 0x7d3 still needs a look to confirm the claim holds. No GUIDs, DispIds or signatures change, so COM behaviour stays the same. There's nothing to test beyond the project still building.